In the new-sensor wizard, the calibration instructions are grouped for tilt and rotor-tilt buckets. Regular buckets fall through to the default branch and get no instruction text at both the straight-down step and the tilt-axis step. Rotor-tilt should no longer be part of that group, and regular buckets should be. The goal is for users calibrating a regular bucket to see the same guidance that tilt buckets get, including the dozer and dredger wording.

Both SetCalibrationInstrucionsDrillOrBucketStraightDown and SetCalibrationInstrucionsDrillOrTilt switch on typeOfBucketEnum. Today the shared case covers TypeOfBucketEnum.tilt and TypeOfBucketEnum.rotortilt. In the straight-down method, that shared case checks IsDoserWithAntennasOnBlade on mainMenuForm.SelectedMode and has dredger-specific wording. In the tilt method it assigns Bucket_TellToCalibrateTiltRotationAxisDirection. Drill has its own case, and any other type gets an empty string, which today includes Regular. The fix I'm choosing is to put Regular into the shared case label group in both methods, next to tilt, and drop rotortilt. I'm not adding a separate Regular case, because the wording is meant to be identical and duplicating it would let the two copies drift apart. I also update the comments above each switch so they name regular and tilt.

Once rotortilt leaves these switches it falls to the default branch, so it gets an empty string. That is only acceptable if rotortilt is removed from the enum or no longer reachable in the wizard. That probably happens in the other files, and it still needs a look, along with any other switches on TypeOfBucketEnum that mention rotortilt. Tests should pin down two things: for Regular and tilt, both methods return the tilt-axis text and the mode-dependent straight-down text for dozer, dredger and default modes; drill keeps its own strings.